The local helper that wires up each ball in the scene setup asks for the GameObject and the ball component as two separate arguments. Callers must pass both and keep them in step, and the second ball needs a throwaway local variable just for that. I want the helper to take only the ball's script, so each ball is wired in one short call and the pair can never mismatch.

Right now WireBall takes a GameObject and a dynamic ball component. It adds a Rigidbody2D to the object, then sets healthBar, healthBar2, IMSPEED and other fields on the ball. Nothing ties the two arguments together, so a caller could pass one object and another object's component. The component already knows its own GameObject. So I'll have WireBall take a MonoBehaviour plus the suffix, add the Rigidbody2D through script.gameObject, and cast the script to dynamic inside the helper for the field assignments. Ball and Ball2 are probably distinct types without a shared base that declares these fields, which is why dynamic stays rather than a typed parameter.

The call sites get simpler. ballObject is still needed afterward, so that call only drops its first argument. ball2Object exists only to feed WireBall, so I'll inline the Make call. The Rigidbody2D still goes on the same object as the ball component, so scene wiring should not change. A check should confirm that both Ball and Ball2 end up with a Rigidbody2D and the suffixed bars ("HealthBar2", "EnemyBar2") are assigned.